The Brinovik card tests have their own shorthand for setting up a run and fight, putting new cards into piles, and counting cards of a type. The same setup also exists in a shared Brinovik fight helper, so there are two copies of that logic and they can drift apart. The card tests should use the shared setup and keep their existing shorthand signatures. The run, default enemy, pile placement and count behaviour must stay the same, so no test needs to change.

Right now CardsB does everything itself. Fight clears PlayerChoices, starts a "BrinovikCharacter" run and calls Host.Fight, using "Nibbit" when no monsters are named. Put creates each card through Host.Combat.CreateCard and adds it with CardPileCmd.AddGeneratedCardToCombat, at the bottom of Hand and at the top of every other pile. S reads Host.Player.PlayerCombatState!, and Count filters pile.Cards by type. The shared Brinovik fight helper probably does the same work. Keeping a second copy here means any fix to the setup has to be made twice, or the two drift apart quietly.

I'll turn each shorthand into a thin wrapper over BrinovikFight: S becomes Piles, Fight calls Start, Put calls Put(name, pile), and Count calls Count<T>. I'm keeping the CardsB names because many tests call them, and a wrapper is cheaper than editing every call site. Fight no longer gets enemies back from Host.Fight, so it reads Host.Combat.Enemies after Start. That only matches if Start leaves Host.Combat set to the new fight. I still need to confirm three things about the helper: it clears the queued player choices, it falls back to Nibbit when given no monsters, and its Put adds to the bottom of Hand and the top of other piles. If any of these differs, the tests will start failing in confusing ways.

Once PlayerChoices is no longer referenced, the GameActions.Multiplayer using can go. I'll check whether the other usings, such as Commands, are still needed. The existing card tests are the check here. They should pass unchanged, and I'd like one to pin down the empty-monster default, the order of cards put into Hand, and that a put card shows up in the matching Count.